The rule's style filter (StyleFilterAllows) is hard to read. It has a special case for when both rebar styles are selected, plus separate early-return branches for each style. I want it expressed plainly, with the same results: no style selected means every element passes; otherwise the element's shape must match one of the selected styles.

StyleFilterAllows always fetches the element's shape first. When both StyleStandard and StyleStirrupTie are on, it returns true only if there is a shape and its RebarStyle is Standard or StirrupTie. After that come two separate if-blocks that reject an element when the matching flag is set but the shape is missing or has a different style. If nothing rejects the element, it returns true. Working through the cases, this comes to "no flags means allow, else allow only an enabled style." The both-flags branch is needed, because with both flags on the single-flag blocks alone would reject every element. That interplay is what makes the method hard to check.

My plan is to return true early when neither flag is set. Otherwise I read the style as a nullable value through GetShape()?.RebarStyle and return true if it matches an enabled flag. A missing shape gives null, which matches no style, so it is still rejected whenever any flag is on, as it is now. The only real difference is that GetShape is no longer called when no filter is active. Tests should cover all four flag combinations, each with a Standard shape, a StirrupTie shape, and no shape.